In HL7Vendor, the code that empties the cached blank-segment collection under its lock is copied into the VendorPath setter, both OpenVendor overloads and ClearCachedSegments. NeedsNagScreen also repeats the demo-status lookup that the class's IsDemo property is meant to provide. I want one shared path for each, so future changes to clearing or demo detection cannot drift apart. Public behaviour must stay the same.

Right now the VendorPath setter, both OpenVendor overloads and ClearCachedSegments each take a SyncLock on collBlanks and call Clear. ClearCachedSegments then also calls VDS.ClearCachedXMLSegments. I can't just have the other three callers use ClearCachedSegments, because that would also drop the XML segment cache on every path change or vendor open, and that is a change in behaviour. So I'll add a private helper that does only the locked clear of collBlanks. The three callers and ClearCachedSegments will use it, and ClearCachedSegments keeps its extra VDS call. Order stays the same: the blanks are cleared first, then VendorPath is assigned or the vendor is opened, so the error handling in OpenVendor is untouched. The lock is still on collBlanks itself, which matches the other SyncLock blocks on it in the class.

NeedsNagScreen currently calls ReadLicense and returns LIC.IsDemo. I'll make it return IsDemo instead. I still need to confirm that IsDemo does the same thing, including the read before it returns. If it doesn't, the two properties could report different answers. For tests: after OpenVendor or a VendorPath change, the blank collection should be empty while the XML segment cache is left alone. NeedsNagScreen should always match IsDemo.